Two problems on the MaxoutDX side need fixing, with tests that prove it. First, the configuration wizard's settings check never warns a crane that still has no unique name ("Unconfigured"). Second, on the live form, an email address typed in and then left for another field can be overwritten by the device's old value. This happens when the periodic read of register 24 arrives before the queued edits have been sent. The wizard should flag the unnamed crane, and a typed email should survive until it is written to the device.

The wizard reads the device name with `bt.getNumericP("i")` and stores it in the string `devName`. A numeric read of a text answer probably loses the name, so the check that should print "You have not assigned a unique name" never sees "Unconfigured". The fix in ConfigWizard is to read it with `bt.GetP("i", 1500)`, the same way it reads "v". Both Maxout and traffic_lite read the name the same way, so both places change. The existing Maxout test sets `craneid` to "MAXOUT-2", so it cannot catch this. I'll set it to "Unconfigured", expect "IUnconfigured" in the link log, and assert that the warning text appears in `Rtb1` alongside "Checking HoistNet Settings" and "Run finished".

For the email, MaxoutDX already skips writing `outarray(3)` into `tbEmail` while the box has focus. That guard fails once the user tabs to the next field while the edits are still waiting in `updatelist`. A later read of register 24 then puts back the device's old address before the SET goes out. Clearing the queue on each read, or raising the focus guard higher, would be heavier than needed. I'll also skip the overwrite while `updatelist.Count` is not zero, since pending edits mean the device value is stale anyway. The other three fields, which are counters the user doesn't type into, still refresh.

The test has to hit the race on purpose, not by luck. The form reads register 73 every tick and register 24 less often. So the test waits for a "GET 24" and then for two later "GET 73" reads, and only then makes its edits. That puts the next 24 read inside the window while the edits are queued. It then moves focus to `tb_Equipment_ID` before typing the equipment ID, so the email box really loses focus. After the SETs, including "25 dx@site.example", it asserts that `tbEmail.Text` still reads "dx@site.example". The tick-count assumption is the fragile part, and the comment in the test should say so.

The Jack forms have a similar Cancel path for the channel. Cancel now writes the device channel into `ud_Channel.Text` as well as `Value`, so a typed channel that is still being taken in isn't parsed back when focus leaves. That is covered by added steps in an existing test in JackTests.